The conduct (hạnh kiểm) module swallows errors without a trace. When loading parameters, loading the conduct tables, uploading retraining results or building the sub-forms fails, the catch blocks do nothing, or quietly reset the parameter object. The user never learns that something failed and may keep working with empty or default data. Errors should be shown to the user in the application's usual notice dialog, with the exception's message. Re-initializing the module should also not leave the previous primary and upper-level forms undisposed.

Right now each try/catch in this form catches Exception and throws it away. In the initial load, the catch always replaces ThongTinThamSo with a new Class_ThongTinThamSo. That means a failure partway through the block also discards a parameter object that had already been filled. Three more handlers, around the data-loading blocks that end with _Database.DisconnectDatabase(), are empty. So is the bare catch around the _TREN_TIEUHOC.UPLOAD_HanhKiemTruocRenLuyenLai() call. Users get no feedback, and a database or mapping error looks like an empty grid.

I'll name the exception in each handler and show its message with MessageBoxStyle_Ok, titled "Thông báo" with an empty third argument. Since that is a form, I'll wrap it in a using block and call ShowDialog. I'm picking the project's existing dialog over a raw MessageBox.Show so it looks like the rest of the UI. I'm not rethrowing, because these handlers sit in constructors and event handlers where an unhandled exception would crash the app. In the initial load, I'll only create a fresh Class_ThongTinThamSo when ThongTinThamSo is still null, so any state that was already loaded survives. In the data-loading handlers the message box shows before _Database.DisconnectDatabase(), which stays after the catch, so the disconnect still runs. One thing I still need to check: if the exception comes from the connection itself, that call could throw too.

Separately, the init routine always creates new Form_HanhKiemTieuHoc and upper-level instances and assigns them to _TIEUHOC and _TREN_TIEUHOC. If init runs more than once, the old controls and their handles leak. I'll dispose each existing instance if it is non-null before making the new one. I should confirm nothing else holds references to the old forms, for example event subscriptions or a parent container that would then hold disposed controls. Probably the container is cleared or re-added afterwards, but that needs a look.

For tests, I want to check that a forced database failure during load puts the dialog up with the exception's text rather than silently showing empty tables. A failing upload should surface the message too. An exception after ThongTinThamSo is assigned should keep that instance. Calling init twice should dispose the first pair of forms and not throw.